When an event binding is invoked with extra parameters whose key matches a bound parameter except for case (for example "files" against "Files"), the action receives both entries instead of the extra value replacing the bound one. Extra parameters should override bound ones regardless of key case, as they already do when no extra parameters are passed, where lookups ignore case.

Today the controller passes `binding.Parameters` straight to the action when no additional parameters are given. That dictionary ignores case. When additional parameters are present, it copies the dictionary with the plain `Dictionary<string, string>` copy constructor and then applies the extras. The copy leaves the binding's own dictionary untouched, but it also drops the case-insensitive comparer. So "files" lands beside "Files", and lookups on the copy become case-sensitive. The fix is to pass `StringComparer.InvariantCultureIgnoreCase` to the copy so it behaves like the binding's dictionary. I could fold the extras into the bound dictionary directly, but that would change the binding for every later invocation, so I keep the copy. The comment that describes the dropped comparer has to be corrected too.

A test binds "ProfileName" and "Files", then invokes with "files" = "b.php". It checks that the action gets exactly two entries, that "files" reads "b.php", and that "profilename" still reads "live", which pins down the override and the case-insensitive lookup.